When the game starts, remote players have no manager, and the floating head labels cannot be created. Nothing sets up the templates for names, pet speech and similar, and there may be no main camera to place labels against. As a result, labels over the player, monsters and drops fail or throw during play. Startup should leave the head-label display fully usable and remote players tracked from the first frame.

Right now the startup routine in GameManager creates the player, bag, chat, clan and team data and instantiates some GUI prefabs. It then spawns the Player object with its PlayController and shows the main HUD pad. It never creates RemotePlayerManager.Instance. It also never gives GUIManager.headsDisplay its clone templates, so anything that asks for an entity's head label through mHeadInfoIndex and mHeadInfos has nothing to clone. I'll create the remote-player manager next to the other singletons. After the player exists, I'll make sure Camera.main is set, creating a "Main Camera" if it is null, because the labels are probably placed relative to it.

For the templates, the body, name, delivery and grave clones can all share the HeadTexInfo resource. cloneEffName needs a child UILabel named "name", and it stays inactive so it works only as a template. I'll set EffSpeak to null on purpose: the pet's speech label is built from cloneEffName the first time it is used, not made up front. Then InitialHeadInfos runs, before ShowPad. Tests should check that an entity's label can be looked up through mHeadInfos after starting the game. They should also check that starting works when no camera exists yet.